The Undo and View Follow buttons behave differently depending on where they are clicked. The main window's entry points and the mini bar follow a separate path from the plan panel's handlers. All entry points should share the plan panel's behavior, so undo and follow act the same everywhere.

Right now `UndoLastTaskClicked` forwards to `UndoLastTask()`, and `ViewFollowClicked` forwards to `ToggleViewFollow()`. The mini bar's `_undo` and `_follow` buttons call those same two methods. The plan panel instead uses `OnPlanUndoClick` and `ToggleViewFollowClicked`. Per its comment, `OnPlanUndoClick` captures the stored plan and skips while a follow plan runs or another request is pending. `ToggleViewFollowClicked` falls back to `_lastViewPlan` when no follow plan is active. The simpler methods probably lack those guards and that fallback, which is how the paths diverge.

I'd rather route every entry point through the existing handlers than copy those checks into `UndoLastTask`/`ToggleViewFollow`. Copying would create a second place where the rules can drift. This means both handlers go from private to internal so `MiniBarWindow` can reach them. The mini bar passes itself as sender along with a fresh `RoutedEventArgs`. Since both handlers are `async void`, the callers just fire and forget them.

I still need to check whether `UndoLastTask` and `ToggleViewFollow` have other callers. Tests should confirm two things from every entry point: undo is skipped while a follow plan runs, and follow uses the last view plan when no follow plan is active.